Opening the event page with an event key in the address (a Clave value) should load that event. Today the key is ignored and the page shows whatever event the session holds, or none. The session's event key should also always be stored the same way.

On first load, the page only looks at Session("evento"). If it holds something, it calls CargaEvento(CType(Session("evento"), Integer)). A link that passes Clave in the query string therefore has no effect. I will copy a non-empty Clave into Session("evento") before that check. An empty Clave keeps the current session value, so older navigation still works. The listing page should clear the key with Nothing for a new event, and the existing Is Nothing test already handles that. The key stays a string and is converted only where it is used. A non-numeric Clave would fail in the CType conversion. That conversion already sits inside the Try, so I leave it there.

When saving a new event, the code stores "1" as a string for the first row but stores Id + 1 as an Integer otherwise. The session value ends up with mixed types. I will wrap that value in CStr, and the other event form needs the same fix. The registrant pages should also wrap Session("evento") in CInt, so either type reaches their fills as an Integer. Tests should check three things. Opening evento.aspx?Clave=id shows that event. A newly saved event leaves its key usable by the registrants page. The new-event button opens an empty form.